Several tasks refer to API request types by names the ApiType.Type enum doesn't have: AI rotation battle start/finish, gathering self info, the tutorial mail top, and pack info. They also need four endpoints that aren't registered at all: the AI My Rotation rank battle start and finish, the gathering info call that skips gathering data, and the pack info call that leaves out the finished reward list. These requests should resolve to the right URLs so the features can talk to the server.

Right now ApiType.Type ends at CheckTimeSlipRotationPeriod, and the URL dictionary maps each type to its endpoint. The tasks use names like AIBattleStart, RankMatchFinishAIRotation, GatheringGetSelf, GetTutorialMail and GetCrystalPackInfo. These mean the same requests as AIRotationRankBattleStart, AIRotationRankBattleFinish, GatheringSelfInfo, MailTopTutorial and PackInfo.

I don't want to rename the existing members or copy their URLs. So I'll add aliases that share the existing values, and those resolve through the existing dictionary entries with no new keys. Adding a dictionary entry for an alias would throw a duplicate-key error, because an alias has the same value as the member it points to.

The four genuinely new requests need distinct values. I'll start them explicitly at CheckTimeSlipRotationPeriod + 1. That keeps them past the last real member, because the alias entries placed before them would otherwise restart implicit numbering from the aliased values and collide. Each new value then gets its URL: "ai_my_rotation_rank_battle/start", "ai_my_rotation_rank_battle/finish", "gathering/info_without_gathering" and "pack/info_not_get_finished_reward_list". I also have to add the missing comma after the CheckTimeSlipRotationPeriod entry.

Anything that switches over Type, or loops over its values, will now see aliases. Those call sites still need a look for duplicate case labels. A test should check three things: each alias returns the same URL as its original, the four new types return their URLs, and all non-alias values stay unique.